When the grid-creation dialog finishes its work, the calling command should reliably get OK on success or Abort on failure. Under Mono the outcome can be lost, so a failed run may not be reported. The form should hand back the true result.

Today the Activated handler sets Me.DialogResult to OK before MakeGrids runs and changes it to Abort on failure. At that point Tag still holds text, so setting DialogResult tries to end the modal dialog and FormClosing cancels the close. On Mono a cancelled close probably resets the result, so by the time Me.Close() runs, the OK or Abort is gone. The test harness worked around this with a FormClosing handler that kept the result. That is a sign the form itself should be fixed.

I will hold the outcome in a local variable and assign Me.DialogResult only after Tag is cleared. On a modal form, that assignment ends the dialog on its own, so Close is no longer needed. I will change the sibling forms the same way. A test should show the real dialog returning Abort when MakeGrids fails, without any help from the harness.